The SFTP location check no longer builds against the current libraries. The SSH location's ProxyType is now the agent's own enum rather than the SSH library's ProxyTypes, so the proxy comparison and connection setup break. SFTP monitoring, with and without a proxy, needs to compile and keep working.

SshLocationsHelper builds its ConnectionInfo by comparing sshLocation.ProxyType against ProxyTypes.None. When a proxy is set, it passes the same property straight into the ConnectionInfo overload that takes a proxy type. The settings model now types ProxyType as ProxyTypesEnum, so both uses fail. The Gallerel.Libraries.Common.Constants import does not supply the old constant, and it probably can go. Other files in the agent are being moved to renamed library members as well, such as FieldType.String and LogLevel.DEBUG.

I compare against ProxyTypesEnum.None for the no-proxy branch. For the proxy branch I cast to ProxyTypes at the single call where the SSH library needs its own type. This keeps the library type out of the settings model. An explicit mapping would be safer, but a cast suits me only if the numeric values of the two enums line up. I still need to check that they do, including None. A test should pin down, for each enum value, the proxy type that ConnectionInfo receives.